In three loops that build the marketplace menus and lists, each loop first copies TypesMarketPlace into a local variable named MarketPlace and then searches that local. The alias adds nothing, and its name suggests a single marketplace rather than the list of types. I want the lookups to read directly from TypesMarketPlace so the code is clearer, with no change in behaviour.

Each of the three loops over configured places (myPlaces in the first, MyPlaces in the other two) declares `var MarketPlace = TypesMarketPlace;` and then runs `MarketPlace.Where(f => f.Id == item.TypeMarketPlace).FirstOrDefault()` to find curMarketPlace. The local only points at the same collection under a different name. "MarketPlace" also sounds like one record, which is confusing next to curMarketPlace and MarketPlaceName. The first loop already has a comment saying TypesMarketPlace is the list of known types and that an unmatched record is skipped. Querying TypesMarketPlace by name makes the code match that comment.

I'll delete the alias in all three places and call Where on TypesMarketPlace directly. This is a pure reference alias, so the results cannot differ. The null check on curMarketPlace and the lookups into myPlacesList stay as they are. I still need to check the rest of each loop body for any other use of MarketPlace, because the build will fail if one remains. A test could confirm that the menus and lists contain the same entries as before, and that a place whose TypeMarketPlace matches no known type still gets no entry.